Several spots in the planet mesh code, and in the grid chunk code, copy a value into a throwaway local just to use it once. One of them, an unparenthesised chained equality in the water-neighbour check, is easy to misread. These should be tidied so they read directly, with no change in behaviour.

In PlanetMesh the projection helper builds its result into a local named @out and returns it on the next line. The @ prefix is only there because out is a keyword, so the local adds nothing. Inline the expression into the return. The neighbour loop is the one that matters more. It assigns neighbour == '.' == isWater to a bool b and then branches on b. C# evaluates that left to right, so it already means (neighbour == '.') == isWater, but a reader could easily take it as a comparison of neighbour with a bool. I fold it into the if and add the parentheses so the intent is explicit while the evaluation stays the same.

The same cleanup applies to the melt start-time stagger loop in GridChunkMelt and to RequireCells in GridChunk, where single-use locals get inlined. Behaviour should stay the same, with one thing to check: RequireCells now reads Map after Min rather than before it, so neither getter should depend on being read in a particular order. A test that pins down the water/land neighbour selection and the projected positions before and after would confirm the output is unchanged.